When editing an existing customer, a newly typed password that passes validation is replaced by the fixed mask when the page comes back, for example after a postback. The user's new password should stay in the fields. The mask should appear only when no new password was entered.

In AddClearPasswordScripts, an existing customer (Entity not null and not IsNew) whose PasswordField and ConfirmPasswordField are both valid always gets a startup script. That script fills the fields with the "**********" mask. The check only asks whether validation passed. It never asks whether the user actually typed a new password. So a valid new password, typed while another part of the form fails or on any postback, is overwritten by the mask. If the mask is then submitted, the user's entry is probably lost.

I am narrowing the condition so the mask is used only when PasswordField.Text is empty or already equals the mask. In every other case the existing else path writes back what the user typed. I check only PasswordField and not ConfirmPasswordField. Since both must be valid, they probably match, though that still needs a look. Tests should cover three cases for an existing customer. A blank password should get the mask. The mask itself should get the mask. A real valid new password should be written back. New customers should stay unaffected.